The record list that every maintenance form uses is driven through methods with two-letter names such as lw, mk, ml, mg, mh, mc, md and ls. Nobody reading frmAddenda can tell which call asks whether a tab is already loaded, which marks the record as edited, and which selects a tab. The record list's API should use descriptive names, and this form should be brought in line with them, as the other forms are. Behaviour must not change: loading, edit tracking, save, validation focus and cancel must work exactly as they do now.

Today frmAddenda talks to GetRecordList() only through opaque members, and their meaning has to be inferred from use. lw() is compared with 0 before the configuration menu is added, so it is an item count. mk and ml read and set a per-content "already initialised" state. mg and mh read and set whether a content's data is already loaded: mh(…, True) is called after loading, and Cancelar clears it before reloading. mc and md read and set a per-content "edited" flag, which the TextChanged and Modificado handlers raise. ls picks a content by number when validation fails.

Where those names come from is unclear, but the record list is being given readable names, and every form has to follow. I map each call one to one: lw to GetItemCount, mk/ml to IsEnabledById/SetEnabledById, mg/mh to IsLockedById/SetLockedById, mc/md to IsFlaggedById/SetFlaggedById, and ls to SelectByNumber. I am not adding a wrapper or keeping the old names as aliases. Aliases would leave two vocabularies in the codebase, and the forms would keep drifting between them. A straight rename at each call site keeps the control flow untouched and makes any call I miss fail to build, as long as GetRecordList() returns a typed object. If the project binds late anywhere, a missed call would only fail at run time, so I probably need to search for any remaining two-letter call across all forms, not rely on the compiler alone.

The risk is swapping a getter and a setter, or mixing up the locked pair and the flagged pair, because they look alike. The order matters in several places. In the new-record branch of CargarFichasDatos, the flag is cleared and the lock is set for content 1. Guardar refuses a new record unless content 1 is flagged, then validates, then clears the flag. Cancelar checks the flag, clears the lock, and only then calls CargarFichasDatos(1), which would otherwise exit early on the lock check. Each of these has to keep its exact target and boolean.

SelectByNumber deserves care. The validation path passes EsquemaValido.IndiceContenido, and its name says "number" where the others say "ById". I keep the argument as it is and do not try to convert it. Whether number and id coincide for this form is a question for the record list, not for this call site.

frmAlmacenUbicacion, frmTipoUnidad and frmUsuario get the same rename. The mapping has to be identical across them, so that IsLockedById means the same thing everywhere. Two of those files carry small unrelated tidy-ups too, and this form needs none. It still needs a look whether any other form or shared helper calls the old members.

A test should walk one form through its cycle and assert that behaviour is unchanged. On a new record, saving without edits returns False. Typing into FirstBox, or changing CustomerCode, makes the edited flag true, and a save then clears it. After a load, a second load of the same content does nothing. Cancel on an edited record restores the stored values. A failed template validation selects the reported content and focuses the offending field. The configuration menu is added only when the item count is zero, so repeated loads do not duplicate it.